After a lookup in the UID02204B panel, switching back to the tab (ACTIVETAB) brings the web option back as the lookup text and not as the empty option. The restored option should be the same as it was before the lookup, matching the other branch.

In this branch, once the lookup column is set to "VO_DT", the code stores _UID02204BV.ZZLookup under the panel's "lookup" key. It also stores ZZLookup under the "column" key. The comment there says this is so ACTIVETAB restores the web option as that text and not as an empty string. That reasoning is backwards. "column" is what ACTIVETAB restores the web option from, and the empty string is the intended value. Storing the lookup text there leaks the lookup into the option. The other branch already stores the option itself, so this branch should store _UID02204BV.ZZWebOption under "column" and keep ZZLookup under "lookup" only. I will also fix the comment so nobody restores the old behaviour.

I'm not changing how ACTIVETAB reads the keys. Other callers probably depend on that, and I still need to check that nothing else reads "column" expecting the lookup text. A test should do a lookup in this branch, then trigger ACTIVETAB. It should assert that the web option comes back as it was before the lookup (empty) and that "lookup" still holds the lookup text.